Clearing or partially typing the water depth box (for example just "-") crashes the form with a format error, because every keystroke is parsed. The seabed should simply stay put until the text is a valid number. Separately, choosing "save snap report" with no snapshots should tell the user there is nothing to export rather than proceeding.

txtbx_lda_TextChanged fires on every edit and calls double.Parse on the box text. That throws FormatException whenever the text is empty or half-typed, such as "-" or a lone decimal point, which happens routinely while someone retypes a depth. The fix is to try the parse and return early on failure. That leaves _seabed.Y and the plot as they were, so the last valid depth stays drawn until the text parses again. I prefer this to catching the exception or resetting the seabed to a default, because the handler runs on every keystroke and jumping the line around would be worse. The designer sets Text before wiring the handler, so _seabed being null is not a concern.

saveSnapReportToolStripMenuItem_Click passes _snapshots straight to ExportSnapshotsReport even when it is empty. I'll check _snapshots.Count first and show an information MessageBox instead. Tests should cover empty text, "-", and a valid value, plus export with zero snapshots.